The GDT feature classes are full of redundant explicit casts. Enums and doubles are wrapped in (System.ValueType) before they are passed to GdtPersistancePair. Pointers are cast to (void*) before they are handed to Module1.delete. This noise makes the persistence code hard to read and hard to compare across classes. I want these calls cleaned up so they read naturally. The stored types, the key names and the freeing behaviour must not change, because LoadObject reads these values back as Int32 and as doubles.

In this file, GetIntegers builds its pairs with explicit boxing casts. EvalTech is written as (System.ValueType)(int)DesiredComputationTechnique, IsInner as a boxed 1-or-0 int, and SpecifiedFeats and RequiredSolvedAs get the same treatment. GetDoubles boxes NomLength and NomHeight the same way. The failure path during construction calls Module1.delete((void*)pCGDTCompoundWidth, 784UL). None of these outer casts do anything. The GdtPersistancePair parameter probably takes System.ValueType, so an int or double converts to it implicitly. A typed pointer also converts to void* without help.

I'm removing only the redundant outer cast. The inner (int) casts on the enums have to stay. If I dropped them, the pair would box the enum type, and the comments in the sibling classes say LoadObject unboxes with an Int32 cast, which would then fail. IsInner ? 1 : 0 is already an int. numSpecifiedFeats looks like an int too, though its declaration still needs a look. NomLength and NomHeight stay doubles. So the boxed runtime types do not change. The key strings stay as they are, and so do the 784UL size and the rethrow after delete.

The same cleanup goes across the sibling feature classes: the offset plane, the point, and the others with GetIntegers and GetDoubles overrides. Their enum casts to int stay. SetSubFeatures(null) still needs to resolve without ambiguity among any overloads. A round-trip test should save and reload each feature and check that the enum, bool and double fields come back equal and that the boxed values are still Int32 and Double.